The ad manager misbehaves when scenes change and when ads are shown more than once. On Android, moving from the menu into a game leaves the menu's manager still subscribed to the ad networks' static callbacks, so a late callback can reach a destroyed object. A second banner request builds a new banner without removing the first, and hiding then only reaches the newest one. On desktop, where there is no video network, asking for a rewarded video from the menu never tells the menu it failed. Each case should be handled cleanly and covered by the store tests.

AdManager subscribes its handlers to static events on ChartboostSDK.Chartboost and AdBuddizManager but never takes them off. Because those events are static, they outlive the scene. When the menu scene's manager is destroyed and the game scene's manager subscribes, both sets of handlers stay on the invocation list. Banners have a related problem: showBannerAd goes through AdMobShowBanner, which builds a fresh BannerView and overwrites the field. The earlier banner is orphaned, and hideBannerAd can only reach the newest one. The caller tag is also never cleared, so a stray callback is routed to whichever screen asked last.

I am adding an OnDestroy to AdManager that unsubscribes every handler it registered. I prefer this to guarding each handler against a dead instance, because the static event itself then stops holding onto dead managers. Showing a banner removes any existing one before building the next. returnToCaller clears caller, so a late interstitial callback routes nowhere. requestInterAd probably needs to decide on an AdMob interstitial from adCompanyInter rather than adCompanyBanner, and the field docs should say so. When no video network is available, as on desktop, the rewarded-video path needs to report failure back to the calling screen instead of going quiet.

The tests pin these behaviours down. In the reward test, after coins are earned, calling showRewardedVideo with menuRewardVideo must log "menu - failed video". In the Android test, once the game has started, I read AdBuddizManager's private static didHideAd through reflection. Its invocation targets must be exactly the current AdManager.instance, which proves the menu's manager left nothing behind. A second showBannerAd must log "[ads] banner removed". By the time the player dies, "[ads] banner shown" must appear exactly twice, alongside the existing two interstitial requests.